If a bundle is requested from the CDN while it is still downloading, the second request's callback fires at once, as though the bundle had loaded. Callers then use a bundle that is not there yet. A repeat request should be answered only once the bundle actually arrives.

When `_bundle` already exists, the loader skips subscribing `LoadingBundle` to updates. It then calls `_onBundleLoaded(Name)` whenever a callback is set, without checking whether `_bundle.Loader.AssetBundle` is present. Mid-download it is still null, so the caller is told the bundle is ready too early. I will also invoke the callback only when `AssetBundle` is non-null. Otherwise the stored callback stays in place, and the completion path should probably deliver it. I still need to confirm that it does, and how a second callback combines with the first. The Remote loader has the same else-branch and needs the same guard on `_bundle.AssetBundle`.

While I am in this code, `_currentLoadingAttempt` is never reset. I reset it where a failed bundle is removed from `_taskQueue` and again in `LoaderOnComplete`, so a later load gets its full set of attempts. The test should start a download and pause the server partway. It then makes a second `LoadBundle` call and waits a little. It asserts that nothing has been reported, releases the server, and waits until `loaded.Count == 1`.